The model insertion flow no longer fits the rest of the app. Notices still use the old severity kind, while the notification feed now reads a shared severity code. The preview policy values it refers to have been renamed to say plainly what they do: follow the user's setting, always preview, or never preview. The flow must report blocked writes, failed opens, no-op plans, successes and failed undos with the correct severity. Each producer's preview choice must behave as before, including when "don't ask again" is offered and stored.

The coordinator does three things. It checks `CanWriteNow` before opening the work document. It decides whether to show a preview from the request's `ModelInsertionPreviewPolicy`. Then it applies the plan and posts an Undo notice. Every message goes through `this.host.Notify` with a `NotificationKind` value. The policy switch matches `Discreet` and `Ask`, and everything else falls to `this.host.GetPreview(action)`. The empty request it builds uses `Default`. All of these names are out of step with the shared vocabulary the other view models are moving to. The navigation view model and the app lifecycle service now pass `GOSMessageType` values from `BaseLibrary` to `Notify`, so this file has to follow.

`GOSMessageType` is a static class of byte constants, not an enum. Information is 0, Success 1, Warning 2, Error 3 and Pending 4. The feed treats 1, 2 and 3 specially and anything else as information. I map each call one to one. The blocked-write notices, the failed plan, the model changing during confirmation, and the failed undo become Warning. The document that cannot be opened becomes Error. A no-change plan becomes Information. The successful insertion becomes Success and keeps its "Undo" action and closure. Nothing here needs Pending. I add `using BaseLibrary;` next to the existing usings. The host interface's `Notify` probably now takes a byte severity. I still need to check that its overload with the action label and callback accepts the byte in the same position.

For the policy, I want the renamed members, not a translation layer that keeps the old names alive. `Discreet` becomes `Never`, `Ask` becomes `Always`, and `Default` becomes `BySetting`. The meaning of each arm stays the same. `Never` skips the preview. `Always` forces it. The fallback arm still asks the host for the stored per-action preference, so `BySetting` and any unexpected value keep going through `GetPreview`. The empty request's default policy becomes `BySetting`.

Two checks depend on the policy and must keep their sense. The last argument to `ModelInsertionPreviewViewModel` offers "don't ask again" only when the policy is not `Always`. When the user ticks that box, `SetPreview(action, false)` is called only under `BySetting`. A forced preview must never silence later previews of the same action. The comment above that check still talks about "Default" and "Ask". Its meaning is right, but the wording could later be brought in line with the new names.

The order of the write checks stays as it is. `CanWriteNow` is read once before `EnsureWorkDocumentAsync`, so a blocked write never forces the target open. It is read again after the preview, because the dialog may have been open a while. The text comparison before `ApplyModelEdit` also stays, so the edit is refused if the model changed in between. The undo closure still captures the editor that was edited, not the host's current one.

A test should fix both mappings. With a fake host, `Never` must not call `GetPreview` or open a preview. `Always` must show the preview without the "don't ask again" option and must never call `SetPreview`. `BySetting` must consult `GetPreview` and store false when the user opts out. On the notification side, a blocked write should give severity 2 without opening the document. A failed open should give 3, a no-change plan 0, and a successful apply 1 with an Undo action. A failed `TryUndoModelEdit` inside that action should give 2.